In the gameplay scenes the test harness builds, a locked tool cannot be bought. Its button shows a lock, but nothing offers to sell the tool. There is no price, no Buy or Close, no way into the shop, and no message when the player is short of coins. The shop and purchase tests need the real flow: a locked razor, trimmer, scissor, towel or perfume sells for its coin price, unlocks when bought, and can send the player to the shop mid-level. The beard and hair pieces should also carry the same scripts they carry in the game.

Right now the scene builder gives each tool a button, a `ToolDetails` with a lock image, and the tool object itself. It never fills `manager.allPopUp`, so the manager has no popup to show when a locked tool is clicked. Nothing in this file records which tools cost coins or how much. The shop side is arriving in the scenes file: a `Shop` scene and a `ShopItem` helper that builds either a coin pack or an item bought with coins. So the gameplay half is what is missing here.

I'll keep one table of the tools that are not owned from the start, with their coin prices. RAZOR_2 and TRIMMER_2 cost 100, RAZOR_3 and TRIMMER_3 cost 200, SCISSOR costs 150, TOWEL costs 100 and PERFUME costs 150. That table drives three things. It registers a "PopUps/" + tool resource for each entry. It decides which slots of `allPopUp` get filled while the tool buttons are built. And it supplies the price the popup charges. I prefer registering the popups as resources and loading them over building them straight into the scene. The manager probably instantiates the popup into `popUpParent`, and the tests look for "RAZOR_2PopUp(Clone)", which matches that. Tools not in the table keep a null slot, and that is right because they are free. The lambda inside the foreach captures the loop variable. Since C# 5 each iteration has its own copy, so every factory builds the popup for its own tool.

The popup reuses `ShopItem` with buying by coins turned on, so it carries the item name, the price and a Buy button. I'll add a Close button wired to `CloseButtonClicked` and a ShopButton wired to `ShopButtonClickedFromGamePlay`. I'll also add a hidden NotEnoughCoin panel that is assigned to `notEnoughCoinPanel`. It holds a text and its own Shop button, driven by a `NotEnoughCoin` component. Reusing `ShopItem` keeps the buying logic in one place rather than writing a second buy path for tools.

Two other gaps in this file come along. The large hair and beard pieces get a `Beard` component but no `Hair`. I'll add `Hair` with type `BeardType.Large` next to it, because the game scripts probably look for either one depending on the tag. `BeardCut` leaves the beard parent bare. The authoring helpers, `GenerateTextFile` and `RenameObject`, probably sit on that object in the real scene. I'll attach both and set the text file name to the beard name plus ".txt" and the small-beard material to "ShortBeard". Their Awake or Start then runs as it does in the game, and any field they read is not null. Whether those helpers do anything at runtime still needs a look.

Elsewhere, `Utility.SHOP` needs its scene registered, which the other scenes file does. The base test has to clear `UnityInApp`'s static store fields between tests so that purchases start fresh.

The tests should pin down several things. Clicking a locked RAZOR_2 with 150 coins shows its popup, stops time, and does not spawn the tool. Buying it leaves 50 coins, shows 50 in the coin text, stores the "RAZOR_2" preference as 1, clears the lock, closes the popup and restores time, and a second click then spawns the tool. With 50 coins, buying RAZOR_3 shows the not-enough text and saves nothing. Close then restores time. The popup's shop button opens the shop additively over the paused level, so two scenes are loaded.